Two scene tests pass without proving what they claim. The wheel test checks that the right carriage faces y 30, but nothing ever turns it, so the check passes even if the carriage never undoes the wheel's spin. The n-body test looks at one rendered body only, checking its radius and noise. It ignores velocities and ComputeTest's points, and never checks that kernel output reaches the point transforms. I want these tests to fail when the carriage stops counter-rotating, when any body or point is placed or launched wrongly, or when readback breaks.

Right now the wheel test spins the wheel, checks the carriage's local z against the wheel's y, and then asserts that the right carriage's world y is 30 to three places. The right carriage is not a child of the wheel in the test harness, so nothing disturbs it, and the assertion only confirms its starting orientation. The carriage's job is to undo its parent's spin, so the test should do what a parent would. It should multiply the wheel's rotation into the right carriage's rotation, run one frame, and then expect y 30 again. I'm doing the same in the scene runner so its console output shows the turn and the correction together.

In the n-body test, the only placement check reads "Body(Clone)", divides out the rendering scale, bounds the magnitude by 10000.1, and checks NBodyVR.PerlinNoise3D at that spot is at least 0.2. That covers one body and says nothing about velocity. ComputeTest's points are never examined, even though that class probably shares the same placement logic. I'd rather read the private bodies and points arrays directly than go through transforms. A small shared reflection reader that takes the target object does this, and the Ink tests can switch to it in place of their own InkHandler-only version.

For each body and point, the test checks three things. The magnitude must be within the radius, with a tiny tolerance for float error. The noise must be at least 0.2. The velocity, minus the spin term, must fall within the jitter magnitude, again with a small tolerance. The spin term is Vector3.left times the spin when y is above zero and Vector3.right times it otherwise. Bodies use initialParameters.radius, rotationalVelocity and velocity. Points use startSize, startVRotation and startV. I'm raising computeTest.startSize to 10000 first because a tiny cloud probably barely samples the noise, which would leave the threshold check with little to test. The y exactly 0 edge case falls to the right-moving half, so it matches the condition.

Last, readback. After the panel checks, I'll write points shifted up by one unit into ComputeTest's buffer. Then I run a frame and assert that the transforms' positions equal the shifted positions in order. This confirms that whatever the kernel writes is copied back to the visible points, not just dispatched. It needs System.Linq, and the buffer and transforms fields must be readable by name, which I'll confirm when I check ComputeTest.